When the upgrade reward controller is disabled while it is showing cards, the card screen tears down and time resumes. Its routine still runs, though, and the reward is lost for good. After re-enabling, the pending reward should come back on screen and freeze time again.

Right now OnDisable assumes that disabling the component stops its coroutines. It tears down the UI, sets Time.timeScale back to 1, restores fixedDeltaTime, clears isShowing and nulls rewardRoutine. In Unity, setting enabled to false does not stop coroutines, so rewardRoutine keeps running. Its later steps could act on state that has already been reset. The reward being offered is also dropped, because nothing puts it back.

I'll call StopCoroutine(rewardRoutine) inside the isShowing branch before the teardown. The comment needs updating to match. Then I'll increment pendingRewards so the reward goes back in the queue, and call TryStartNextReward at the end of OnEnable. That call probably does nothing when the queue is empty. The test should pin down two things. After disabling, the title is gone and timeScale is 1. After re-enabling, "CHOOSE AN UPGRADE" shows again and timeScale is 0.